When an Intel HEX file has data records out of address order, or records that overlap, the image comes back wrong. Those records get packed on after the previous data instead of landing at their own addresses. Every record's bytes should appear at the address it declares, with untouched gaps left as the fill byte.

Right now the reader keeps a running `pos`. It pads with `fillByte` while `pos < address`, then copies each record's bytes at `targetData[pos]` and advances `pos`. For a record whose address is at or above `pos`, this is correct. For one below `pos`, the padding loop does nothing and the bytes go at `pos`. So a backward or overlapping record is appended to the end instead of being placed where it belongs. `currentAddress` is set and incremented but never used to place bytes, so it plays no part in this.

I'll write each byte at `address + i`. After the copy, `pos` becomes `Math.Max(pos, address + byteCount)`, so it means the end of the image so far. The padding loop stays as it is. It still fills only the gap past the current end, so earlier data is never overwritten with fill. A later record that overlaps simply overwrites the bytes under it.

A test should feed a record at 4, then one at 0, then a single byte at 5. The result should have 0x11 0x22 at the start, fill bytes in the gap and after the data, 0xAA at 4, and 0xCC at 5 where it overwrote the first record.